When a transform update is requested with an open (null) start and an SMDR cutoff date is set, nothing is read from SMDR, and the whole range goes to MiTai. An open start should read SMDR up to the cutoff and MiTai after it, so calls before the cutoff are not lost.

Right now the split works like this. A null smdrCutoffDate sends everything to SMDR. Otherwise the SMDR branch only runs when start < smdrCutoffDate. With a null start that comparison is false, so an open-start request with a cutoff skips SMDR entirely and hands the whole range to MiTai. That is wrong, because an open start lies before any cutoff. The time before the cutoff is meant to come only from SMDR, so those calls are simply dropped. I make an explicit start == null test part of the condition. I don't want to change how the lifted comparison is evaluated or turn null into some minimum date.

Inside the branch, the SMDR end is already the earlier of the cutoff and the end, so an open start now reads from the beginning up to the cutoff. I still need to check that the SMDR reader accepts a null start, and that the MiTai side still starts at the cutoff in this case. The test should call UpdateTransform with a null start and a set end. It should check that an SMDR call before the cutoff and a telephony call after it both appear. It should also check that the telephony call before the cutoff does not.